The context-menu builders in NAND_Prog create a ToolStripSeparator that is never used and keep a throwaway local just to reach the sender. The code should be cleaned up so that these builders read plainly, with no dead objects. The menus must look and behave exactly as before.

In OnCreateContextMenu I cast sender to ChipProvider into a local chipprovider, use it once to call GetContextMenu().Items.AddRange(GetMenuItem(args)), and drop it. The local adds nothing, so I can inline the cast. This keeps the current behaviour: a sender that isn't a ChipProvider still gives a null reference either way, and I'm not adding a guard here. In GetMenuItem there is a bare "new ToolStripSeparator();" statement whose result is thrown away, right before the separator that actually gets added to toolStrip. It is dead code and I can delete it. The same leftover shows up in another builder as an unused "separator" variable next to menuItems.Add(new ToolStripSeparator()), so I remove it there too.

No menu item changes, and the one separator that really goes into each list stays. A test, or a quick manual check, should show that each context menu still starts with one separator followed by the same items in the same order.